The coin shop has nothing to sell. `GameConfig.goldShop` starts out empty, so opening the coin shop with the add-coins button shows no packs and players cannot buy gold. The shop should list the four gold packs the purchaser defines, each with its price, amount and icon.

`GameConfig.goldShop` is set to an empty `List<GoldShopItem>`, and nothing in this file fills it. The store UI probably builds one slot per entry, such as `goldItems1`, so an empty list gives an empty shop. The purchaser already names four pay ids, `buy_gold_001` to `buy_gold_004`. The simplest fix is to describe those same four packs statically in the config, right next to the hard-coded `giftItems` table. Each entry gets an `index`, `payId`, `count`, `iconName` and display `price`. Loading the list at runtime from a template file would be a larger change with nothing yet to read from.

The `payId` strings must match the purchaser's product ids exactly, or a purchase will not map back to its pack. I still need to check that the icon names `shop_gold_1` to `shop_gold_4` exist as sprites. `diamondShop` stays empty for now. A test should open the shop and check that the `goldItems1` label shows `$` followed by `goldShop[1].price`. It should also confirm that a payment with an unverified receipt grants no gold.